The menu job suite describes two behaviours wrongly. It expects the Rogue character to cost 2000 coins. In the game, Rogue is a store item priced "1,99 €": choosing it asks the store, and the coins stay untouched. The suite also never checks that signing in to Facebook from the store's cups page brings back the player's cloud progress (coins, cups, high score), as the home sign-in does. The suite should match the real character flow and should cover cloud restore through the store sign-in.

Today ACharacterIsBrowsedBoughtWithCoinsAndPlayed buys the Rogue character after Coins2500. It expects the balance to drop to 500 and lblPrice to read "Play", then starts a game with Rogue. That is not what the game does. Rogue is sold through the store as character_11. In this host the purchase does not complete: the log reports "[billing] purchase of character_11 not completed (unpaid)", the balance stays at 2500 and the label keeps showing "1,99 €". I will rename the test to say what it now covers, assert that log line, the unchanged coins and the price label, and then go back with CharLeft to a character the player already owns and check that pressing ButtonCharacter still reaches "screen GAME" without exceptions.

I still want a check that a bought character stays owned on the home screen. Driving a paid store purchase from the console is not the right tool here. I will cover that in MendTests, on the game booted in this process: award STAXX through GlobalData.AwardPlayer, reload mainmenu, and check that preset 0 is purchased. Those tests need the "booted" collection so they do not run alongside other tests on the shared game.

For the store sign-in, I will write a scores.json into the run folder with a player me1 whose prefs hold 16 coins, 10 cups and a high score of 184. Then I click through ButtonStore, StoreCups and Buy_CONNECT_FACEBOOK. The test should pin all three numbers exactly. The prefs also set GIVEN_CUPS_FOR_LOGIN_FB, probably so that any login cup reward does not change the cup count. If the store's connect button fails to merge the cloud save, the test will show it through any mismatch in those numbers.